Play tests that tap menu buttons right after loading the Game scene are unreliable, because the menu intro has not yet brought its buttons in. Tests should start from a fully arrived menu, and they should be able to check what the host prints when it loads a scene.

Today `Load` sets `TutorialDone` unless told otherwise, sends "load " plus the scene name to `Host.Do`, and discards the reply. `StartEndless` and many tests call `Load("Game")` and then tap a `MenuManager` button at once. Only one character test already waits 2.5 seconds after loading. The host probably refuses taps on elements that are not ready; it answers things like "? 3 is not interactable". So tapping a menu button before the intro has finished is a race. Each test could add its own wait, but that repeats a magic delay everywhere.

I will add one helper, `LoadMenu`, which loads Game and waits 2.5 seconds. `StartEndless`, `StartLevel` and the menu-driven tests will use it, and the ad-hoc wait goes. Tests that only need the scene and then call a script directly can keep plain `Load`. I will also make `Load` return the host's output, so a test can assert on it. Tests should pin down that menu taps succeed after `LoadMenu`, and that a tap on a non-interactable element gets the refusal message and changes nothing.